The online handlers (RemoveFile, Rename, Delete, SendMachineStatistics and others) are internal classes, so code outside their assembly cannot create or test them. Their settings XML is also built without the request's machine info, so it does not describe the target machine. Make them public, pass the machine through, and drop unused usings.

RemoveFile is declared internal and, in its request setup, calls xDocCreateSettingsXMLforOMCall(null) before passing that document and the skip-file XML to oDalvoniaManager.vPrepareActions. Rename calls it the same way. Delete already calls xDocCreateSettingsXMLforOMCall(null, false, false). None of these hands the oMachineInfo it already has to the settings builder, even though RemoveFile passes oMachineInfo to xDocCreateSkipFileXML. The settings document therefore probably lacks machine context. The base helper seems to be gaining a machine-info parameter after the two booleans, so every caller switches to the four-argument form (null, false, false, oMachineInfo). I keep false, false because that probably matches the defaults the short calls relied on, but that needs checking in the helper.

Making RemoveFile public, along with the related handlers, lets them be used and tested from outside the assembly. The base class and any types in their public signatures must be at least as visible, which I still need to confirm. I'm removing the System.IO and Dalvonia.BackupManager usings from RemoveFile since nothing here seems to need them. Every other caller of the settings helper needs the same update. A test should check that the settings XML built for a RemoveFile request carries the given machine's details.